There is currently no place that records, per connection, which host the session monitor should watch and which login to use. When a connection's properties are saved, the monitor cannot learn about the new destination or credentials. It needs a single shared record of each connection's host and login, with the password kept encrypted, so monitoring follows the saved settings.

This helper namespace currently holds delegates such as OperationCompletedDelegate, which report operation results per connection ID. It has nothing that keeps a connection's destination and credentials for watching sessions. I plan to add a small singleton, SessionWatcher, exposed through a static Instance. It keeps a dictionary keyed by the connection Guid, and SetConnection stores the destination, the user and the password as an encrypted byte array. I am not adding static fields on some existing class, because one instance gives the monitor a single owner that callers reach through Instance.

Saves can probably come from different threads, so I lock the dictionary on every write. Saving the same connection again replaces its entry and does not add a second one. The nested login class stays private, which keeps the stored credentials out of reach of outside code. The code that saves connection properties still has to call SetConnection, and I need to check those call sites. A test should confirm that saving twice for one connection keeps only the latest values.